On the delete and rename confirmation pages, the full path of the chosen item is written into the page as raw text, so a name like "Tom & Jerry.txt" does not come out as proper HTML. Separately, renaming a folder does not work; only files can be renamed. Both should behave properly: names display correctly whatever characters they contain, and folders rename just like files.

Both confirmation pages build the heading block by writing "<pre>", then sPhysicalPath plus item, then "</pre>" with no encoding. The name is already encoded with HtmlPage.HtmlEncode in the rename form's value attribute and with HtmlPage.UriDataEncode in the links, so the displayed path is the one place left raw. I'll wrap the joined path in HtmlPage.HtmlEncode in both places, so an ampersand comes out as &amp;. The rename handler joins sLogicalPath with the item and itemname parameters and calls File.Move whenever the two differ. For a directory that call probably fails, so folders can't be renamed.

I'll check Directory.Exists on the old name first and use Directory.Move in that case, falling back to File.Move otherwise. Both branches keep the guard that skips the move when the old and new names are equal. Testing on the path itself fits the handler, which works from the logical paths it already has. The tests should request the delete and rename confirmation pages for "Tom+%26+Jerry.txt" and expect the encoded path inside the pre tags. They should also create a "sub" folder, post a rename to "sub2", and confirm a redirect (Found) and that "sub2" exists.